Using an inventory item that unlocks or extends a gun or wing does nothing visible. The server accepts the item, but the equipment-unlock popup method is an empty stub, so the player gets no confirmation of what they received or for how long. The game should show the unlock popup. It should display the equipment's image, its localized name, a title that says whether it was unlocked or extended, and the duration. It also needs a working close button.

Right now ShowEquipmentUnlockSuccess in BCViewHelper takes the equipment id, its type, totalExp and isUnlock, and does nothing with them. Its body is a TODO. So when the inventory flow calls it after using an equipment item, no popup appears, and any test expecting an "EquipmentUnlockSuccess" view fails.

I'll show it through PopupNotify under the view name "EquipmentUnlockSuccess" and fill the instance in the setup callback. The image comes from the skins config. For a gun that is GetGunBaseOnGunID(...).Asset. For a wing it is GetWingBaseOnWingID(...).Asset2d. The name is localized from ID_ITEM_GUN_NAME_ or ID_ITEM_WING_NAME_ plus the id. The title picks between ID_GUI_EQUIPMENT_UNLOCK_SUCCESS and ID_GUI_EQUIPMENT_EXTEND_SUCCESS based on isUnlock. txtExp gets totalExp formatted as a time string, because item exp values are in seconds. CloseButton hides the popup.

I'm choosing not to cache the view, and I'm passing the flags to PopupNotify.Show to match that. Each showing is then a fresh copy, so the close listener is only ever attached once. With a reused cached instance, every show would stack another listener. Only EQUIPMENT_TYPE.GUN is tested explicitly, so every other type takes the wing path. That is worth a look if more types exist. The view needs the children Image, txtName, txtTitle, txtExp and CloseButton, plus a using for UnityEngine.UI.

A test should use a gun item from the inventory and check that the dump shows the gun image, the name "Basic gun", the title "Unlocked!" and "7 days". It should then click CloseButton and confirm the popup is gone, with no exceptions along the way.